This editor control has three rough edges. First, the collapse/expand toggle only ever collapses: when every outlining region is already collapsed, toggling does nothing, when it should expand them. Second, dragging over the control shows the Move cursor even when the pointer is outside the text area, or the data being dragged is something the editor cannot accept. Third, running Unindent from the context menu leaves Tab-transfers-focus switched off for good, which silently changes keyboard behaviour. Each of these should behave as a user expects.

In the toggle handler I call m_parser.UpdateLineInformation() and then always run ProcessCollapsing(m_listNotCollapsed, true). When nothing is left uncollapsed, that list is probably empty, so the toggle does nothing. The handler already has bIsAnyNotCollapsed and bIsAnyCollapsed. I'll collapse m_listNotCollapsed when there is anything uncollapsed, and otherwise expand m_listCollapsed with false. That keeps "collapse wins when mixed" as the rule, and with no markers at all neither branch runs. I'll also rewrite the comment to describe both branches.

In the drag-over logic, unless the Ctrl+LeftButton Copy override applies, the Move branch fires whenever the source allows Move and the point is not inside a rectangle. It never asks whether the point is in the text area or whether the payload is usable. I'll add pointBelongToTextArea, and also require either m_bDraggingSelectedText (an internal drag is always fine) or CheckForSupportedData(drgevent.Data) for external data. If a drag fails these checks, it falls through to the branches after it, including the rectangle → None branch. I still need to check what the effect becomes when no later branch matches. The Ctrl+LeftButton Copy override stays as it is, before this branch.

MenuHandlerUnindentSelection sets m_bTransferFocusOnTab to false and never restores it. I'll save the value, call RemoveTabsFromSelection(), and then restore it, instead of forcing it back to true.

Tests should cover these cases: toggling with every region collapsed expands them; a drag outside the text area, or with unsupported data, is not shown as Move; the focus-transfer flag keeps its value across Unindent, whether it started true or false.